The compound lookup on DataDefiner is spelled GetComound, and a dictionary field in the error handler is spelled _indexs. Both typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour, and the tests should follow.

DataDefiner exposes a public method named GetComound. It looks up a compound by name in _indexComp and returns a blank entry with factor 1 for unknown names. This test calls it three times: for CH4's UnitFactor, H2S's Unit, and the empty Name for CO. Renaming the method to GetCompound breaks every caller at compile time, so this test has to follow. Other call sites in the project probably need the same edit and still need a look. I am renaming rather than adding an alias, because a misspelled overload kept for compatibility would keep the typo alive.

The assertions themselves must not change. They should still expect 0.7 and "ppmV" for the known compounds, an empty name for unknown CO, and the same two-compound count and unit factors. The private _indexs dictionary in the error handler is renamed to _indexes alongside this. That rename stays internal and needs no test change.